On a KSeF invoice printout, when the buyer has a correspondence address and an e-mail, the buyer's contact lines run past the line under the seller/buyer section and end up below it. The parties block should grow so that all of its text stays above that line.

The method places the seller and buyer labels into Detail. It then works out maxEndY, and if that comes within 4 of granicaY, it pushes down by dodatkowaWysokosc every control in Detail.Controls whose top is at or below granicaY. That loop runs after the party labels are added, so it also catches the new labels. With a correspondence address, the buyer block starts lower (yNabywcaKoresp), and its last lines, such as "E-mail: …", can start at or past granicaY. Those labels then move down by the same amount as the line and the rest of the layout. They stay just as far past the line as before, so the overflow the shift is meant to fix is still there.

I will record the controls that already exist in Detail before any party label is placed, and shift only those. The new labels keep the positions they were given, while the line and anything after it move down to clear them. A label that starts before granicaY was never moved, so nothing changes for it. A test should build a report with AdresKorespNabywcyL1, KrajNabywcyKoresp and EmailNabywcy set and check that the e-mail label's bottom is no lower than the top of xrLine2.